The compress and video-denoising dialog no longer matches the shared conversion state names. The media-state and converter-status enums now use Noting, Executed and Failed. This dialog still checks the old names (Wait, Completed, Error and Sccuess), so it no longer agrees with the rest of the player.

Exports from both tools also land loose in the chosen export folder. Compressed files should go into a "Compress" subfolder and denoised files into a "VideoDenoising" subfolder. The existing-file check should look at that final location.

Closing the dialog after a finished job should end that handler at once.

This view model drives two jobs: ConvertCompress and ExportFileMethod. Each refuses an item whose StateInFFmepg is Error and warns when it is Completed. A job is queued only when the state is Wait. The ConvertStatusChanged handler maps VideoFFmepgConvert.Sccuess to Completed and anything else to Error. The two outer failure branches also set Error. Elsewhere in the project, the batch conversion loop and the queue setup now test against VideoStateInFFmepg.Noting instead of Idle and Waiting. The new tool tests expect VideoFFmepgConvert.Executed from a compress run and use VideoFFmepgConvert.Noting as a starting value. So the state vocabulary is being unified, and this file is one of the places still using the old names.

The mapping follows the same meanings. Wait, the "not yet run" state that gates queuing, becomes Noting. Completed becomes Executed, both where the handler records success and where the entry checks warn with Key197. Error becomes Failed in the entry guards, in the converter's non-success branch, and in the two fallback branches that show Key204 and Key205. Sccuess becomes VideoFFmepgConvert.Executed. I keep each branch's behaviour as it is: IsSuccess still goes true on both outcomes, and a Failed item is still refused until another file is loaded. Only the names move. The comments that still say "Error state" and "Wait state" describe the same behaviour under old names. I should reword them to Failed and Noting so they match.

For the output location, the path built for the existence check gains a tool-specific folder under ExportCustomPath. That folder is "Compress" for ConvertCompress and "VideoDenoising" for ExportFileMethod. I could append the folder to ExportCustomPath itself. But that property is probably shared with settings and the folder picker, so changing it would leak the subfolder into places that should not see it. Combining it only at the point of use keeps the setting untouched.

The catch is that the queued job reads OutPutFileName again later and probably builds its own target path. I still need to check that the ffmpeg command writes into the same subfolder. Otherwise the File.Exists check guards a path nobody writes to. I also need to check that the subfolder is created before ffmpeg runs, because ffmpeg will not create missing directories. The trimming of OutPutFileName stays where it is.

In the close path, the switch has cases that return early. The fall-through case invokes CloseAction and then continues into whatever follows the enclosing block. After the window closes, running more of the handler is at best pointless and may touch a torn-down view, so I return right after CloseAction. That return is inside the try, so the empty catch still covers everything before it.

Tests should pin down several things. A successful compress command reports exactly one Executed status and produces the expected output. The new tool tests already cover this through NewClassVideo. At view-model level, I want to confirm four behaviours. An item in Noting gets queued. Success leaves the item Executed, and a second attempt shows the Key197 warning. A failure leaves it Failed, and a retry shows Key203. The existence check and the actual output both use the Compress or VideoDenoising subfolder, so a file already there blocks the job while a same-named file in the parent folder does not.